The "RebukAndPersuadeDetailInbill" setting does not behave as the user expects. Saving it always stores it as turned on. The report screens decide whether to show encouragement/reprimand details by reading whatever row matches the name, which can be a recycled one. The reports should follow the current, non-recycled setting.

Right now this report looks up PayRollSettingSystem by SETTINGSYSTEM_ENGLISHNAME == "RebukAndPersuadeDetailInbill" and takes FirstOrDefault. Each save in the setting screen seems to insert a new row, and the flag is always set to true. So several rows can share the name, including ones marked with SETTINGSYSTEM_Recycle, and the first match may be a stale, recycled one. The fix is to save the flag from chkrebukAndReword.IsChecked and to exclude recycled rows in every lookup. A live row is one where SETTINGSYSTEM_Recycle is false or null. Null has to count as live, because older rows probably never set the column.

The same query is repeated in several report controls, and each copy needs the same filter. I'm leaving the query inline in each place, the way the code already does it, rather than pulling out a shared helper. One edge case is that FirstOrDefault can still pick among several live rows. That depends on the setting screen recycling older rows, which still needs a look. A test should confirm that a recycled row is ignored, a null-Recycle row is used, and an unchecked save hides the grid.